The Line Ripple measurement no longer compiles against the reworked measurement-category and source-name enums. It still refers to old names such as a Ripple category and Channel1–Channel4 sources. It needs to build again and sit under output analysis, like the other ripple and output measurements.

The Line Ripple constructor sets mMeasurementCategory to MeasurementCategory.Ripple. Its source switch maps SourceName.Channel1 through Channel4 to chNumber 0–3. Both enums have been reorganised across the measurement set. Categories are now grouped by analysis area: InputAnalysis, OutputAnalysis, SwitchingAnalysis, ModulationAnalysis, Magnetics, and None for utilities like Deskew and AutoZero. Sources now use Ch1–Ch4. Switching Ripple and Turn On Time already move to OutputAnalysis, so line ripple belongs there too. That keeps the two ripple measurements together in the UI.

The fix is a rename only. Ch1–Ch4 still map to indices 0–3, and any other source still falls through the switch unchanged. I'm not adding a ripple-specific category, because the new scheme is deliberately coarse. Other places in this file that use the old enum names still need checking. A test should confirm that Line Ripple reports OutputAnalysis and that Ch1..Ch4 select channel indices 0..3.